When the speech engine uses a time offset boundary mark, it reports the mark count as the all-ones sentinel 0xffffffff. The managed wave conversion passes that value on as a count, so it tries to allocate and read roughly four billion marks. That fails or reads far beyond the native buffer. A wave carrying this sentinel should come back as an ordinary wave with zero marks, and its mark count field should say so.

PtrToTTSWave copies wave_core.num_marks straight into wave.num_marks. It then sizes the marks array with wave_core.num_marks and loops over it, reading each tts_mark_core by typed pointer arithmetic from the native marks pointer. When the engine sets num_marks to 0xffffffff to mean "time offset mark used", that value is a flag, not a count. Converting it to an array length either throws or walks off the end of whatever the marks pointer holds. The field comment even documents the sentinel, so callers are expected to special-case it, but the conversion itself never does.

I'll map the sentinel to 0 when setting wave.num_marks, then size the array and bound the loop by wave.num_marks rather than the raw core value. That way the public count and the array length can't disagree. The other option is to keep the sentinel in the public field and only skip the array. But then every consumer would have to know that num_marks can exceed marks.Length, so normalising it here is cleaner. The field comment needs updating to say that 0 is reported where the engine sent the sentinel. Ordinary counts, including a real 0, pass through unchanged. A test should build a tts_wave_core with num_marks set to the sentinel and null arrays, marshal it to unmanaged memory, run PtrToTTSWave, and assert that marks is empty.